The excuse-request code still types its setup record as SDSExcuseSetup in some places, while others need to use the DRABETROExcuseSetup table. Because of this the setup type is inconsistent across handlers, validations and lookups. Every excuse-request path should read and pass the DRABETRO excuse setup consistently.

The delegate list for DRABETROExcuseRequest is inconsistent. bjx already takes a DRABETROExcuseSetup, but bjy still declares SDSExcuseSetup as its second parameter. The callers are being moved over: checkMaxHoursPerDay, checkMaxHoursPerMonth, the setup finds in the request services, and the OT display methods. Once they are, a handler built on bjy would expect the old type while the methods pass DRABETROExcuseSetup. So I am retyping bjy's second parameter to DRABETROExcuseSetup rather than keeping both types around or adding a conversion. The delegate name and the first parameter stay as they are.

Other things still need a look. Any handler methods subscribed through bjy have to change their signatures. Those handlers probably sit in extension or event classes. The pre-handler path in checkMaxHoursPerMonth casts to the new type and, when the argument is missing, falls back to a null-cursor buffer. A test should pin down that a handler receives a DRABETROExcuseSetup. It should also check that a missing setup still reads as defaults, which skips the limit checks.